In the asset tab view model, two local variables carry meaningless names. One is the asset looked up by bundle ID, the other is the parsed tracking number in the MotiveID setter. Readers have to trace each one back to see what it holds. Give them names that say what they are, and keep behaviour exactly as it is.

The constructor fetches a second asset through LSAssetManager.GetAsset(asset.BundleID) and stores it in asset2, then reads its Description.DisplayName into InstanceName. Next to the asset parameter, "asset2" reads like a copy of the same object, not the bundle's asset. In the MotiveID setter, resultInt holds the integer that Int32.TryParse takes from motiveID, and it is then passed to UpdateAssetTrackingId as the tracking ID. I am renaming these to bundleAsset and trackingID, names that match what the surrounding code already calls them.

This is purely a local rename, so nothing outside the two scopes changes. The nearby comments stay valid: GetAsset returning nothing still breaks the DisplayName read, and InstanceID still has to be set before MotiveID. I am not trying to fix those here. I need to check that trackingID does not clash with any field or property in the class. Case matters in C#, so asset.TrackingID is a different identifier, but a field with the same casing would be shadowed. No new test is needed. Existing behaviour should compile and run unchanged.